Several calls in this file pass anonymous parameter objects whose property names don't match the names the data-access statements expect. These are the online-order item update, the logistics sub-record save and the operation-log insert. Values are likely bound to the wrong parameters or not bound at all. The calls should bind correctly again.

These calls hand anonymous objects to the data layer, and the names of their properties become the SQL parameter names. In this file the names have drifted from what the statements use. The item update sends menu_id and order_id. The SaveOnLineOrderLogisticsSub call sends get_street, lng and lat. The log insert sends op_user, op_type and op_time. The fix is probably to rename the properties to what the statements reference: menuid and code; get_region, st_longitude and st_latitude; and op_people, op_name and op_date. The values, their sources and the other fields stay as they are.

I'd rather not rewrite the SQL to match the old names, because other callers probably share those statements, and the same rename pattern is happening in other files. I still need to check each statement's parameter list, especially the use of code for the order id. A test should run each path and assert the stored row has menuid, code, coordinates and log fields populated.